In the CharHitManager class, UpdateCharHit is hard to follow. Its local variables x1, x2 and y2 give no hint of their purpose, and the hit-box field _chrhit is spelled in a cramped way. Anyone fixing wrapping or click-position bugs has to work out what each variable holds before they can reason about the layout. The names should be readable and say what they mean. Behaviour must not change: the same boxes, the same wrap points, the same returned index and the same _maxHeight.

UpdateCharHit walks the text one character at a time. It sizes each character and keeps three doubles. x1 is the starting x, used to reset x on a wrap. x2 is the left edge of the current character, saved because x moves on to its right edge. y2 is the starting y, used in computing _maxHeight. If a character would pass rw, x goes back to x1 and y moves down by _th. If more than half of the next line would fall below rh, the method adds one box spanning to the right edge and returns i. Otherwise it adds a box from x2 to x. At the end it adds a trailing box for clicks past the last character and returns 0. The logic is fine; the names hide it.

I plan to rename x1 to startX, x2 to left and y2 to startY, and _chrhit to _charHit so it matches the CharHit property that returns it. I'm choosing plain renames over pulling the wrap check into a helper. The early return and the shared x/y state make extraction clumsy, and the aim here is readability with no behaviour change. The public CharHit property keeps its name, so callers are untouched. The field is private, so only the uses inside this class need updating. I still need to check the rest of the class for any other references to _chrhit. In the related Setup code, a separate edit swaps the literal "0" for BaseChar when measuring _charSize.

A test should pin down the current output. For a fixed text, font and render size, it should check the exact boxes, the returned index for both the overflow case and the fits case, and _maxHeight. It should also cover a wrap in the middle of the text and the trailing end-of-text box.